In the scrolling text view's render, the local flag named `finished` means the reverse of its name: it turns true while some row still reads from the text texture, and completion is set when it stays false. It should be renamed so the name says what it holds, making the completion check readable.

In DoPostEntityRender the view walks screen rows from bottom to top. Each row maps to a source_y. Whenever source_y is below _TextTexture.Height, the local `finished` is set to true. After SpriteBatch.End, `_Complete` is set when `!finished`. So `finished` really means "some row still maps into the text", that is, text remains. Read naively, `if (!finished) _Complete = true` looks backwards, and a later reader could easily "fix" it into a real bug.

I'll rename it to `textRemaining` and leave the logic alone. Inverting the flag to match the old name would mean changing its initial value, the assignment and the check together, and that risks changing behaviour for no gain. This is purely a rename, done alongside similar local renames in the debugging code (`sb` to `text`, `str` to `message`), so behaviour stays the same. Any existing test of the scroll completing once the text has scrolled off the top should still pass without changes.